CornFume's interop wrapper doesn't build. Its static constructor and members use native method handles for OnClicked, AnimShoot, TakeDamage, GetZombies and the constructor, but nothing declares the fields that hold them. Several sibling wrapper classes have the same gap. They need to compile and bind to the native methods again.

The static constructor of CornFume resolves the native class by assembly and class name, and the comment there says later lookups depend on that pointer. The lookups store method handles that the wrapper members probably read when they invoke native code. The fields that should hold those handles aren't declared, so the class can't compile. I'll declare five private static readonly IntPtr fields. Their names must match what the static constructor and members already use: OnClicked (Mouse to Boolean), AnimShoot, TakeDamage with the Int32/IDamageMaker/DamageType/PlantType/Boolean signature, GetZombies returning List of Zombie, and the constructor. Making them readonly means only the static constructor can assign them.

Other partial classes such as DoomNut, Lichen, HugeWallNut and Submarine_b have the same missing declarations and need matching fields. A check should confirm the class builds and that each handle resolves non-zero after type initialisation. If the names don't match the existing lookups, the build stays broken.